The settings view model in Melmeno.ViewModels.SettingsData has misspelled private backing field names for the available stop-bit values and the required-record counts. The typos make the code harder to read and search. Please correct the spelling of these private names. Behaviour and the public surface that views bind to must stay exactly as they are.

The serial-port settings view model holds fixed private arrays that back read-only properties. Two of them are misspelled: the stop-bits array is named STOP_BIS_AVAILABLE, and the required-records array is named REQUIRED_RECORDS_AVAIBALE. The public getters StopBitsAvailable and RequiredRecordsAvaibale just return these arrays. Renaming them to STOP_BITS_AVAILABLE and REQUIRED_RECORDS_AVAILABLE is a purely internal cleanup. Each field has one reader inside this file, its own property, so renaming the declaration and that getter is all that is needed.

The public property RequiredRecordsAvaibale carries the same typo. I am deliberately leaving it alone. It is probably referenced by name in XAML bindings, and binding paths fail silently at runtime instead of at compile time. Renaming it would need a search across the views first. That can be a separate change if it is wanted.

The array contents stay the same: 0, 1, 1.5, 2 for stop bits and 60, 90, 120 for records. No test is really needed beyond a successful build. A check could confirm that both properties still return those values.